Two request builders in this service serialize their request to bytes and then throw the result away. Sending the request already serializes it. The extra pass costs work on every call and hides what actually goes on the wire. It should go, and behaviour must stay the same.

In the reference-block query, the code builds a ReqRefBlock and calls Serializer<ReqRefBlock>.ToBytes(refBlock) without keeping the result. It then hands the object to Methods.SendDataToService. The transaction request path does the same with Serializer<ReqTransactionFeild>.ToBytes(request) after it fills in addresses. Neither return value is used. SendDataToService probably serializes the object it receives, so these calls are dead work. They could matter only if ToBytes mutated the request or cached state, which still needs a quick look before I drop them. A related finance service is getting the same cleanup. There, a comment already says that SendDataToService serializes the request again.

I am deleting the calls outright rather than reusing their bytes. Passing bytes would mean changing how SendDataToService is called, and that is out of scope. A test should check that the bytes sent for both requests, including addresses and apiCoinType, match what went out before.